Several Android screens repeat the same inline bool-to-visibility ternaries, each mapping true to Visible and false to Gone. The login screen maps its error label's visibility from ErrorMessage this way. It should use the app's shared visibility converter like the other screens, so the true/false mapping is defined in one place and cannot drift between screens.

The login activity binds `_viewModel.ErrorMessage` to `ErrorTextView.Visibility` with `ConvertSourceToTarget`. The lambda returns `ViewStates.Gone` when `string.IsNullOrEmpty(message)` and `ViewStates.Visible` otherwise. Other activities have the same pattern with bool sources, and they are moving to `BindingConverters.VisibilityGoneConverter` in the Droid Helpers namespace. This screen should follow suit. I add the same `using BindingConverters = ...Helpers.BindingConverters;` alias the other files use, probably to avoid ambiguity with another type of that name elsewhere.

Here the source is a string, not a bool, so I can't pass the method group directly the way the bool bindings do. I keep a lambda and pass `!string.IsNullOrEmpty(message)` into the converter. The negation matters: a non-empty message must give Visible, and an empty or null message must give Gone, exactly as before. A test should pin those three cases: null and empty hide the label, and a non-empty message shows it. That assumes the converter maps true to Visible and false to Gone, which I still need to confirm against its definition.